When an actor spacing group's layout position moves, its elements get shifted even when they already follow the group's transform, so they move twice. With no elements, the stored last layout position is never updated, so the shift check fires again every frame. Also, fetching an element by rank index sorts siblings, which can cause unwanted side effects. Spacing should stay stable.

When the layout position differs from m_LastLayoutPosition, the code adds the inverse-transformed delta to every element's localPosition and marks it dirty. It does this whether or not m_Override is set. Without an override the elements probably already ride along with this transform, so adding the delta moves them twice. The last position is also assigned inside the loop, so an empty m_Elements never records it. The comparison then stays unequal, and the branch runs again every frame.

I apply the per-element shift only when m_Override is non-null, and I assign m_LastLayoutPosition once after the branch, whatever the element count. I think moving the assignment out of the loop is the right fix, rather than adding an early return for empty lists, because the assignment itself is what clears the stale state. In the index accessor, SortElementsByRank reorders siblings. Those reorders are probably reacted to elsewhere unless m_IsEditingElements is set. So I set the flag for the duration of the sort and then restore the previous value instead of clearing it, so that nested edits stay intact. A test should check that each element moves by the delta exactly once, both with and without an override, and that an empty group stops re-triggering after one frame.